In the session manager, the private helper GetSessionFromDR names its SqlDataReader parameter `readerp`. That does not follow the prefix convention used elsewhere in the class: locals like `lvrSession` carry a scope-and-type prefix. Rename the parameter to match the convention so the method reads consistently with its neighbours. Behaviour must stay exactly the same.

GetSessionFromDR takes a SqlDataReader, reads one row, and fills a ClE_Session from the se_guid, se_createddate, se_machinename and se_usname columns, skipping any that are DBNull. It then closes the reader and returns the session, or null if there was no row. The only problem is the parameter name `readerp`. The local in the same method is `lvrSession`, which suggests a scheme where a prefix marks scope and kind, "l" for local and "vr" for a reference variable. By that scheme a parameter would be `vrpReader`. I'm choosing that name to follow the existing pattern rather than invent a new one. The exact meaning of the prefix letters is my inference from `lvrSession`, so I'll check other parameters in the project to confirm "vrp" is what they use.

The parameter is private and its name appears only inside the method body. I'll replace every use: the Read call, each indexer access and DBNull check, and the Close call. Callers pass the reader by position, so no call site changes. No other file needs touching. The column names, the DBNull handling, closing the reader and the null return all stay as they are. There's no new behaviour to test. Existing tests that map a row, or handle no row, should pass unchanged, and a clean build confirms no stray reference to the old name remains.